Looking up site lookup records breaks when the config database returns no collection for a site and table. Today a null entry goes into the per-site cache, and callers later get null back instead of a usable collection. An absent result should behave like an empty list.

The loader calls mobjConfigDB.GetLookupRecords and adds whatever comes back to mdicSiteRecordCollections under strKey, even when the result is null. The reader later casts mdicSiteRecordCollections[strKey] to Collection6 and returns it. A null therefore travels from the cache to callers, which probably iterate or count it and fail. The try/catch around the read only records an error through VB6Helpers.SetError; it does nothing about the null. I don't know whether GetLookupRecords returns null on purpose or only on failure, so I handle it in both places.

When loading, I cache the collection only if it is non-null. A missing result then does not leave a permanent null entry, and a later load can try again. When reading, I fall back to a new Collection6 so callers get an empty collection instead of null. The empty one is not cached. That keeps the cache free of placeholder entries, at the cost of possibly calling the database again for that key. A test should check that a null from GetLookupRecords leaves no cache entry and that the getter returns an empty, non-null collection.